In GameManager, the constant for the PlayerPrefs login key is misspelled with a stray extra "L", so it reads as a typo. It should have a clean, correctly spelled name that matches the other key constants, so the code reads clearly. The stored login value and its behaviour must stay the same.

GameManager keeps its PlayerPrefs key names in protected const strings: timeKey, bestKey, coinKey, scoreKey, and the login one, loginLKey. The extra "L" is plainly a typo, and it breaks the pattern of the other names. The constant is used in two places: Login() writes isLogin under it with PlayerPrefs.SetInt, and CheckLogin() reads it back with GetInt. I rename the identifier to loginKey and update both uses. I leave the string value "Login" as it is. Changing the stored key would make saves that already exist look like a fresh, logged-out state.

The constant is protected, so a subclass could use the old name. I still need to search the project for any other use of loginLKey before renaming. Because the key string does not change, nothing about saved data should differ. A simple test is to call Login() and then check that CheckLogin() returns 1. The same pass also cleans up some unclear local names in ControlGame.